Several setup paths build a company database from company.sql, and each one splits the script into statements its own way. In this test fixture, any ';' ends a statement, even one mid-line. Database setup should behave the same in the tests as in the service, so a script that works in one place works everywhere.

Right now the fixture reads sql/company.sql from the base directory and opens an OdbcConnection on AdminConnectionString.FromPath(Folder). It then splits the text on every ';'. It runs each piece that has at least one line that is not blank and not a "--" comment. Comment lines stay inside the statement text sent to the driver. The ServicesHost code works differently: a statement ends only at ';' followed by a line break, and comment lines are stripped from each statement after that split. So a ';' inside a literal, or two statements on one line, splits differently depending on who runs the script.

I'm putting the ServicesHost rule into one static method on AdminConnectionString that takes the folder and the script paths. The fixture, the LogistikLib fixture, the OrderOnlineLib fixture and ServicesHost all call it. After that the fixture no longer needs System.Data.Odbc, so I drop that using.

There are edge cases. A ';' with trailing spaces after it no longer ends a statement. The last statement keeps its ';' if the file lacks a final newline. I should probably check company.sql for both.

A test should confirm the fixture still builds a working database. Ideally it should also run a script with a mid-line ';' and some comment lines.